After a snapshot is taken, it should stay tied to the patient it was taken on. When another patient was opened earlier in the same session, the snapshot should list only the studies of the patient on screen, not studies left over from the earlier one. On switching away and coming back to that patient, the display should show the snapshot layout again, and it should also show it when the user picks it from the snapshot menu. Without this, snapshots mix patients and restore the wrong layout.

The snapshot feature button builds a `SnapshotInfo` from what the image viewer currently holds. It probably gathers its studies from everything loaded in the viewer session rather than only what is on screen. Once a first patient has been opened, that patient's study can then end up in a snapshot taken on a second patient. Restoring is probably affected the same way. Coming back to a patient, or setting `SnapshotManager.SnapshotInUse`, should put the viewer back into the exact state held in `XMLSnapshot`. I still need to check where the viewer's patient is swapped out, and whether the snapshot is reapplied after that swap or lost in it.

I want the snapshot's study list to come from the studies shown for the current patient, which is what `SelectedStudyOnScreen` expresses. I would rather not filter afterwards by patient id. Choosing a snapshot in the menu, and reopening the patient, should both apply the stored XML to the viewer. Neither should rebuild the layout from scratch. Other parts may need changes too: where studies are collected for the snapshot, and how reopening a patient picks its in-use snapshot.

The test opens studies 0 and 1 from the CT work list and waits until study 1 is on screen. It clicks SnapShot and waits for the server to store a non-empty snapshot. It then asserts exactly one snapshot holding exactly one study, with patient "P004". It switches to study 0, checks the current patient is "P001", and returns to study 1. After the return, `GetSnapShot(0)` must equal the taken XML, with " />" normalized to "/>". It must still be equal after `SnapshotInUse` is set.